The scheduled cash flow screen and the other cash flow screen check the same filter settings (by month or by custom range, list or totals) against enum names that do not agree. This file uses one pair of names, the other screen uses another, and neither pair matches the names the filter settings now use. The UI project should build again, and every cash flow screen should read these settings through the same names. Loading, grid filtering, column layout and the printed subtitle must keep working exactly as before.

This viewer reads `_cashFlow.DateFilter` and `_cashFlow.FilterViewType` in several places. It compares `DateFilter` to `CashFlow.DateFilterTypes.Month` when it builds the start and finish dates, both for loading and for the print subtitle. It compares `FilterViewType` to `CashFlow.FilterViewTypes.List` in four places: when it builds the data source columns, in the row filter that hides rows whose item is not `FilterItem` and not contained in it, in the layout handler that sets column widths, and in the subtitle that chooses "List - " or "Totals - ". The other cash flow viewer compares the same settings against `CashFlowDateFilter.Monthly` and `CashFlowViewType.List`. So two views of one setting use two vocabularies.

The settings are now typed as `CashFlow.DateFilterType` and `CashFlow.ViewType`, so the old plural names probably no longer resolve. I only need to rename the references: `DateFilterTypes.Month` becomes `DateFilterType.Month`, and `FilterViewTypes.List` becomes `ViewType.List`. The members keep the names Month and List, so each condition tests the same thing, and the else branches (custom range, totals) are untouched. I could keep the old names as aliases, but that would preserve the split this change is meant to end. Renaming every use keeps one source of truth.

The wider work goes beyond this file. The other viewer needs the same names, with `CashFlowDateFilter.Monthly` becoming `CashFlow.DateFilterType.Month`. Inside the `TorsaTo.Stash.UserInterface.CashFlow` namespace, a bare `CashFlow` names that namespace, not the library class. The editor therefore spells the library class as `Library.CashFlow`, and the accounts viewer gets a using alias that points `CashFlow` at `TorsaTo.Stash.Library.CashFlow`. In this file I still need to confirm that `CashFlow` resolves to the type that holds these nested enums. The other viewer's print path also uses `Common.GridPrintDocument`, which is added alongside this change.

There are two edge cases. I should check that no remaining reference to the old names is left in code I have not yet opened. I should also make sure the month branch still relies on `FilterYear` and `FilterMonth` as before. A test should pin down that a month filter gives the first to the last day of that month, including February in a leap year. It should also check that the list view gets the list columns and item filtering, and that the printed subtitle reads "List - " or "Totals - " to match the view type.